The state machine implementation classes expose their data through get_-style methods, such as get_Attribute, get_Regions, get_IsSimple and get_IsFinalState. They do not satisfy the UmlRt interfaces' properties, so they do not compile against IStateRepresentationPart, IState, IRegionContainer or IVertex. They need to work as those interfaces so that state machines can be built and inspected through them.

The classes here keep their state in fields like fAttribute, fValue, fRegions and fRepresentation, and they expose it through get_ methods. The interfaces declare properties instead: IStateRepresentationPart.Attribute and Value, IRegionContainer.Regions and FullStatemachineName, IState.IsSimple, IsOrthogonal and Representation, and IVertex.IsFinalState. Because nothing maps one onto the other, the interface contracts are not met. The related vertex base class is moving IsFinalState to a virtual get_IsFinalState method, and FinalStateImpl overrides it to return true.

I'll add explicit interface implementations that just forward to the existing get_ methods. That way the public method surface, and any callers of it, stay the same. Renaming everything to properties would ripple much further. Explicit implementation also avoids name clashes with the public get_ members. One detail to watch is the casing: the interface member is FullStatemachineName, but the method is get_FullStateMachineName. FinalStateImpl need not re-map IVertex.IsFinalState for the interface to report true for it, since the inherited mapping already calls the virtual get_IsFinalState. A test should build a machine with a final state and assert that IsFinalState, read through IVertex, is true.